The character generator has no tests for two behaviours on the main form, so a regression in either would go unnoticed.

The first is the shrink feature (縮小). When it applies under a condition such as "妖怪の姿の時だけ使える", ticking or unticking that condition should change the base damage shown for that status column.

The second is the summary caution label, which should warn in turn about:
- a missing character name,
- overspent CP,
- minus traits beyond the -100 CP limit.

It should hide once none of these apply, and the upload button should be enabled or disabled to match. Both behaviours should be locked down through the real form.

Both behaviours come from how the form wires features, condition patterns, status columns and the CP summary together. Unit tests on the status object would miss that wiring, so I want to drive Form1 directly. I'll use ProgramRun.OpenNew, ProgramRun.Get for private controls, ProgramRun.TotalCp, and the SetValue, Text and AddConditionPattern helpers that are probably already in this test class.

For shrink, I open EditFeatureForm, call Setup("縮小") and pick the second entry of lstFreq inside objFrenquency. Then I add the feature. After that, GetTotalMinimumLevel should be 2, which confirms the feature took effect before any condition exists. Next I add the "妖怪の姿の時だけ使える" pattern and set nudStatusST1 to 22. lblBaseDamage1 should then read "突き：1D-1" and "振り：1D+1", and the first row of dgStatusCustomize should be checked in cell 1. Unchecking it should give "突き：2D" and "振り：4D", which is the unshrunk damage for ST 22. Checking it again must restore the shrunk text, so the test pins down that toggling works in both directions and leaves no stale state behind.

For the summary, a fresh form should show "キャラクター名を決めてください" with btnUpload2Server disabled. After I enter a name, set total CP to 100 and raise ST to 17 and DX to 13, the remaining CP in lstTotalCp item 10 should be "-10", shown in red. The caution should read "ＣＰがオーバーしています", and the upload button should now be enabled. So the missing name blocks upload but overspent CP does not, and I'll assert exactly that instead of assuming overspending blocks it too.

Dropping ST, DX and IQ to 3 should produce the minus-trait message with "現在 -180 cp". Raising IQ and DX back to 10 should leave 160 CP remaining and hide the caution label. These steps check that the label's priority order holds and that it clears once every condition is gone. The expected strings include "\r\n" breaks, and the tests must match them exactly.

Separately, the damage tests for the status object gain a case at ST 200 expecting thrust "11D". That covers high strength values, which the form-level tests never reach.